The support center link from the hamburger menu now opens the support page with the player's language attached as a query parameter. The end-to-end menu walkthrough test still waits for the bare support URL, so it never sees the expected open and stalls.

The walkthrough test drives taps through the profile tab's hamburger menu: saved items, back, creator center, closing the web view, then the support center cell. The step waits until the `opened` collection contains the support URL. The support cell now opens the page with a language parameter, and the test harness probably runs in English, so the opened URL ends in `?lang=en`. The exact `Contains` match on the bare URL never succeeds, and that step of the run hangs.

I'll update the awaited URL to include `?lang=en`. I'm not switching to a prefix or `StartsWith` check, because matching the exact string pins down that the language parameter is actually appended. The rest of the tap sequence and the following premium-overview step stay as they are. It's still worth confirming that the test locale really resolves to "en" rather than relying on a device default.